The file-marker flag class wires its watcher callbacks to private handlers that almost all share the name `setFlag`, as overloads. One more handler reuses the name `delegateSet`, which is also the method that really changes the flag. The lock object is called `mFlag`, which reads like the flag's value, not its lock. When reading the code or debugging, you cannot tell which callback fires which handler, or which `delegateSet` is meant. Behaviour is correct. The names should be made clear so each watcher event handler and the lock object says what it is.

In `Start`, the class creates a `SOLNOTECFileWatcher` and assigns five callbacks. `onConsole`, `onException`, `onCreated` and `onLost` all point to overloads named `setFlag`. Which overload is picked depends only on the delegate signature: string, string plus Exception, SOLNOTECFileEvent, or no parameters. `onDeleted` points to a `delegateSet(SOLNOTECFileEvent)` overload. That overload sits next to the real `delegateSet(bool)`, which takes the `mFlag` lock and updates the state. So "setFlag" names four methods, two of which only forward console and exception messages. "delegateSet" names both a watcher event handler and the core setter. The lock field `mFlag` also reads like a boolean flag.

The cause is plain overloading used where each callback needs its own name. My fix is to give each handler a name that matches its watcher event: `watcherConsole`, `watcherException`, `watcherCreated`, `watcherDeleted` and `watcherLost`. I also rename the lock to `mFlagLock`. Then `delegateSet(bool)` is the only method with that name, and every assignment in `Start` reads clearly. Another option is to inline lambdas at the assignment points. But that would remove the existing XML doc comments on each handler, and it makes the handlers harder to set a breakpoint on. Renaming keeps the structure as it is.

The one thing to get right is that every call site and wiring moves together. The `lock` statement inside `delegateSet(bool)` must use the renamed field. The `Start` method keeps its final `delegateSet(SOLNOTECFile.Exists(...))` call unchanged, because that calls the bool overload. The handlers are private, so nothing outside the class should reference them. Still, it's worth a quick search of the project to confirm none are used by reflection or by name. The doc comments above each handler should still match; the `onLost` summary already reads "Watcher onLost".

Behaviour must not change, so existing tests should pass as they are. If I add a test, it should check three things. Creating the marker file sets the flag. Deleting it clears the flag. A lost watcher re-checks whether the file exists. Console and exception messages should be forwarded to `onConsole` and `onException` without changing the flag.